The remoting integration layer (the custom SQL command, the customization session and the remote integration factory) runs its own up-front argument and state checks, each with its own message and exception type. The maintainers want these local pre-checks gone, so that these classes pass their inputs straight through and any failure comes from the parser, session or connection that actually does the work.

Right now LoadSqlTemplate throws SqlTemplateException for a null or empty template before it ever reaches SqlTemplateParser. CreateDbCommand throws InvalidOperationException if no template has been loaded. It also replaces a null parameterValues with an empty array and throws ArgumentException when the count differs from m_Parameters.Count. ExecuteReader skips its Select/Read check when m_Parser is null. In the session, Open refuses to run when m_Connection is already set, and the session's CreateDbCommand refuses to run when it is not. The factory constructor throws ArgumentNullException for an empty appId. I am taking all of these out. ExecuteReader will read m_Parser.Type directly, because its null guard only existed to hand off to the check in CreateDbCommand that is also going away.

This has real consequences that I need to write down rather than hide. If ExecuteReader runs before a template is loaded, it now fails with a NullReferenceException, not a readable message. An empty template now goes to Parse, and I still need to check what the parser does with it. A null or mismatched parameterValues is now left to whatever later code in CreateDbCommand does with it. Calling Open twice replaces m_Connection, and I need to check what happens to the earlier connection. An empty appId is simply stored. Tests should record exactly what callers now get in each of these cases, so the behaviour is known rather than accidental.